The ViewGenerator code is hard to read and maintain because several members have meaningless short names. The form action listener, the list of fill areas, the fill-control check, the StaticHandlers singleton and the RECT coordinates all carry such names. Five different methods share one name and differ only by signature: a script-error helper, three Win32 imports and a window-painting helper. I want every one of these to have a descriptive name that says what it is or does, with comments and doc text to match. Runtime behaviour must stay exactly the same.

The generator keeps its IFormActionListener in a field called amm and its registered FillLayoutInfo entries in a list called amp. CreateBrowse adds to amp, and the scroll layout in StaticHandlers sums and walks it. The tab, checkbox and browse-filter handlers report through amm, and the theme helpers cast amm to IThemeContext for the seed colour, configured brushes and dark mode. None of this can be followed without jumping to the declarations. The worst case is ams: it names a static helper that silences WebBrowser script errors, three P/Invoke declarations bound through EntryPoint to GetWindowRect, CreateRectRgn and SetWindowRgn, and a helper that paints the browser's window class background. Overload resolution picks the right one, but a reader can't tell at a call site whether a call like ams(windowHandle, emptyRegion, true) sets a region or paints a background.

I'm giving each member a name that states its role. The fields become actionListener and fillContainers. amu becomes IsFillControl, which is what it already forwards to. StaticHandlers.ans becomes Instance, since it is the single shared handler object. The RECT fields become Left, Top, Right and Bottom. The two browser helpers become SuppressScriptErrors and PaintWindowBackground, and amt becomes SetClassLongPtr, matching its own doc comment.

For the imports, I'm naming the methods after the exports themselves, so the EntryPoint arguments are redundant and can go. This removes the mismatch between the name in the code and the function actually called. I could keep the EntryPoint attributes and only rename, but once the names agree they only add noise. None of these three functions has A/W variants, so dropping EntryPoint doesn't change which export is bound.

RECT is declared with LayoutKind.Sequential, so marshalling depends on field order, not field names. The current order already matches Win32's left, top, right, bottom, so renaming in place keeps the layout intact. Width and Height keep the same arithmetic, Right minus Left and Bottom minus Top. The private IsFillControl on the generator and StaticHandlers.IsFillControl share a name but live on different classes, so there is no clash. The same holds for the SetClassLongPtr wrapper next to SetClassLongPtr64 and SetClassLong32, whose declarations I still want to check.

ViewGenerator is a partial class split across files, so every reference has to move together or the build breaks. That includes the constructor assignment, the window-region clipping code that reads the RECT fields and calls the region functions, and the navigation handler that paints the background. It also includes the body/fill loop in form building that compares fillContainers.Count before and after CreateControl, and the StaticHandlers code that touches the list, the listener and the fill check. Doc comments and inline comments that mention the old names need the same update, such as the CreateBrowse summary and the TakesFullTab comment. I still need to search the remaining files for anything that reaches these members, including any string-based lookup, although these are private members and that is probably unlikely.

The build itself is the main check, since a missed reference fails to compile. Beyond that, a test should confirm behaviour is unchanged. A form with a Browse should still register one fill area and switch fill modes when the space left after header and footer crosses the required height. Region clipping should still produce a region left of 50 for a window left of 200 and a visible edge of 250, and an empty region when the bounds collapse. Checkbox and tab events should still reach the listener.